Several local variables and one parameter in the SD channel plugin have names that are misleading or unclear, which makes the code hard to follow. The environment checker is held in `dSCUtil`, a cached result is called `resTabe`, and the task-completion flag is called `res`. In the download progress code, values named "speed" are actually sizes or a progress percentage. I want these renamed so each name says what the value actually is. This is a readability cleanup only, and behaviour, messages and timeouts must stay exactly as they are now.

The plugin has a few places where the names mislead the reader. After the browser mode check, the code casts `pluginDynamic.ENVCheckerUtil` to `IEnvironmentChecker` and stores it in `dSCUtil`. If that is non-null, it clears `IsDownLoad`, calls `DownloadClientRoteDll` and `UpdateClientRoteDll`, then sets `IsDownLoad` again. The name `dSCUtil` suggests some other utility, so I'll call it `envChecker` to match its interface.

In the request path, when the input contains "OPENBLUEINVOICE", `BwInvoiceSqlite.SelectResultTable(uuId)` returns a string, and if it is non-empty that string is returned straight to the caller with `isSuccess` set to true. `resTabe` looks like a misspelled table, but it is really a previously stored result, so `storedResult` fits better. Farther down, `Task.WaitAny` with a 120000 ms timeout is compared with 0, and the outcome goes into `res`. That boolean means the task finished within the timeout, so `finished` says it directly and no longer gets confused with the result string.

The progress notifier is the worst case. `speed` holds the downloaded amount in megabytes, computed as `totalDoanload / 1048576f` rounded to one decimal. `symSpeed` holds the total size in the same unit. `totalSize` is the formatted "x M/y M" text. I'll rename these to `downloadedMb`, `totalMb` and `sizeText`. The arithmetic, the `PadLeft` to the total's string length, and the message text "下载内核资源 … ..." stay the same. `SetProgressbarInfo` also takes an `int speed` that ends up assigned to `ProgressValue`, and the caller passes the computed percent. Renaming the parameter to `progressValue` is safe because it is private and called positionally. I could look for other callers that use a named argument `speed:`, but the method is private, so any such caller would be in this class, and I'll check the file. The misspelled `totalDoanload` variable and the `RoteDll` method names come from outside these locals or belong to an interface, so renaming them would go beyond this scope. I'll leave them alone.

There are no edge cases to reason about, because every change is a local identifier or a private parameter. The string `notify_sdclientresource_downloaded_progressbarInfo` goes to JavaScript and must not change, and the same goes for the log text.

For verification, a compile check catches any reference I miss. Existing behaviour around the cached invoice result and the two-minute wait should behave the same as before. If there is a test around progress notification, it should confirm that the tip text keeps its padded "M/…M" format and that the progress value passed through is unchanged.